The scene builder has grown some rough edges. It creates the global manager object and then immediately searches the scene by name to find the same object again, which is wasteful and breaks quietly if the name ever changes. The private helper that sets up cameras is named exactly like Unity's Camera type, which is confusing to read and invites name-resolution trouble. The builder also still creates a Fog prefab for the game screen that the game no longer needs. I want the builder tidied so it is clearer and does no extra work, with the same resulting scene apart from the fog.

Right now Build calls Make("Global Manager"), adds Global to the result, and then uses GameObject.Find("Global Manager") to attach FullVersionPrompt, which it disables. Make already returns the GameObject, so the lookup adds nothing. It costs a scene-wide search by string and ties the two statements to a name that could drift. I'll hold the returned object in a local, goGlobal, and add both components to it. The components and the disabled state stay as they are, so the only thing that changes is how the object is reached.

The camera helper is a private static method called Camera. Inside it, the code declares a Camera variable and calls AddComponent<Camera>(), so the same identifier means a Unity type in one place and a member of this class in another. C# may resolve that correctly in type positions, but it reads ambiguously, and any later use of Camera as an expression inside the class would bind to the method. Renaming it to AddCamera clears that up and says what it does. Its three call sites in Build, for the menu, options and gameplay cameras, need the new name. Their positions, sizes and main flags stay unchanged.

In the game prefab section I'm dropping the line that assigns _Game.prefabFog from Prefab("Fog", Vector3.zero). I still need to look at Game for any remaining reads of prefabFog. If something instantiates it, leaving the field null would give a null reference at runtime, so that code would have to go too, and probably the field with it. A quick check is to build the scene and confirm that the Global Manager object carries both Global and a disabled FullVersionPrompt, that all three cameras exist with the expected orthographic sizes, and that no Fog prefab object is created and nothing errors when the game screen runs.